The NX add-in test host gives a test no way to exercise the download folders that the add-in watches. Every instance runs in a private home with its own local.properties, but a test cannot ask for a download folder of its own, have it named in that config, or put files into it before NX starts. It also cannot easily read the add-in's log, which may not exist yet. The new download tests need all of this so they can cover the third way parts come in, next to `POST /` and the :4100 listener, without depending on anything outside the test.

Today the NxAddinHost constructor sets up `_root` with a `home` and a `parts` folder. It writes the `properties` text into the callazo local.properties when that text is non-null. `Logged` polls until the log file exists and its text contains the wanted string. Nothing lets a test point the add-in at a watched download folder. A test can pass its own `downloadPaths` line through `properties`, but then it has to invent a path, create the folder and fill it itself, and the timing is awkward because NX is already starting by the time the constructor returns.

I plan to add an optional `Action<string> downloads` parameter. When it is given, the host creates `downloads` under `_root`, passes that path to the callback so the test can seed files, and appends a `downloadPaths=` line to `properties` before the config is written and NX starts. Appending to `properties` works even when it is null, because C# string concatenation treats null as empty. The non-null result then also triggers the existing write, so there is no separate branch. A callback fits better than a plain bool here because files that must be in place before startup get written in the right order. The `Downloads` property always reports the path, but the folder only exists when asked for, which keeps it clear of `Parts`. A caller-supplied `properties` string needs to end with a newline, or the appended line would run into its last entry. I should check that is how it gets used.

I also want a `Log` property that returns the log text, or empty when the file is missing. `Logged` can then poll on it, and tests can assert that text is absent. The tests should show that a seeded file is picked up at startup and that the log reads correctly before the file exists. `SavedAssembly` probably has to move to the shared fixture so the download tests can build assemblies.